The saturability code carries a lot of dead weight: locals that are set and never read, temporaries written once and returned on the next line, zero initialisations that are overwritten at once, and copies of `SPmin`/`SPmax` that only hand the field values on. Compiler warnings and the noise make the real mapping and estimation logic hard to follow and review. I want these methods tidied so each one says directly what it computes. Every result, every out parameter and every public signature must stay exactly as it is, because callers rely on the current numbers.

The methods in this class compute their results through a lot of ceremony. `ScreenMapSaturabilityPercentage` and `CabinetMapSaturabilityPercentage` copy `this.SPmin` and `this.SPmax` into locals that are never changed, then only pass them to `mapSaturabilityPercentage`. They also declare a result variable set to `0f`, assign it and return it. `IntervalSpeculateTotalSaturabilityPercentage`, `GreenToRedSaturabilityPercentage`, `GreenToBlueSaturabilityPercentage`, `GetImagingArea` and both `GetSaturabilityValue` variants follow the same pattern: an int initialised to zero, assigned once, then returned. Two focus-finding helpers compute `detectRectHeight` and never read it.

None of this is a functional bug. The unused locals produce warnings, and the zero-then-assign pattern makes a reader look for a branch that might skip the assignment when there is none. My plan is to return expressions directly, pass `this.SPmin`/`this.SPmax` straight into the mapping call, declare `overexposurePointQuantity` at its assignment in `AnalyzeOverexposure`, and drop the dead `detectRectHeight` lines. I am not renaming anything or changing any signature, so callers are unaffected. I am also leaving the switch on `LEDColor` and the standard-range locals alone, because those do carry per-colour values.

The two methods with an `out int saturabilityPercentage` first set it to zero, compute a `double` buffer, then cast. I will assign the cast expression to the out parameter directly. The compiler still sees it definitely assigned before `return true`. The arithmetic does not change. Before, `100 * saturabilityValue / (0.8 * maxGrayScale)` was evaluated as a double, stored in a double and truncated. Now the same double expression is truncated in place. The integer multiply comes first in both versions, so its overflow and truncation behaviour stay the same, and the 70 variant works the same way.

Two removals need more care than the rest. In both `GetSaturabilityValue` methods there is a reset `saturabilityValueBuff = 0` just before the sorted averaging loop. Dropping it is only correct if nothing writes to `saturabilityValueBuff` between its declaration and that point. If an earlier loop uses it as a scratch accumulator, the reset matters and must stay. I need to read the block-averaging code above the sort in each method and confirm the variable is still at its initial zero there. In the piecewise mapping function, `N = 0.0f` is reassigned just before `a = (standardMin - N) / (min - N)`. The comment says N is fixed at zero, so the declaration probably already sets it to zero. I will check that before removing the reassignment, because a different initial value would shift the lower segment.

Nothing outside this file should need to change, since only method bodies are touched and no public or private signature moves. The remaining `int` casts keep their truncation semantics: `(int)(0.4 * saturabilityPercentageG)` and `(int)(0.85 * ...)` floor positive values as before. `num / (mLED * nLED)` is still integer division, so `num` below `mLED*nLED` still gives 0, and a zero product still throws as it did.

A test should pin the numbers, not the structure. `GreenToRedSaturabilityPercentage(100)` should give 40, and `GreenToBlueSaturabilityPercentage(100)` 85. The screen and cabinet mapping should give the same result for each `LEDColorType`, including the default branch that uses `SPmin`/`SPmax` as the standard range. The two out-parameter methods should give the same truncated percentages for a few `saturabilityValue`/`maxGrayScale` pairs. `AnalyzeOverexposure` should give false when the count is just under `mLED*nLED` and true when it reaches it. For `GetSaturabilityValue`, I would compare outputs for a fixed image region before and after the cleanup, covering both a region with at least 7 blocks and one with fewer, so both averaging branches run.